Several names across the project are misspelled: the unicode-to-text helper in ToolFile, the dictionary-to-JSON helper (whose name says "Deserialize" when it serializes), and assorted fields and locals. These make the code harder to read and search. The names should be corrected everywhere, with behaviour unchanged.

In POtherMove, when the tenth comma-separated field of PersonPosition contains a "\u" escape, the code decodes it through ToolFile.UniconToString before assigning it to the OtherUser name. "Unicon" is a misspelling of "Unicode". I am renaming the helper in ToolFile to UnicodeToString, so this call site has to follow. OtherPlayer uses the same parse-and-decode pattern and the unit test calls the helper directly, so both need the new name as well. I am fixing the name itself rather than adding a correctly spelled alias. An alias would keep the wrong spelling around for people to find and copy.

The same cleanup covers JsonDeserializeString, which actually serializes a dictionary and becomes JsonSerializeDics. It also covers TextureBateData, which becomes TextureBaseData, and names like newArtorkId, nullHuaBanFaher and the vague ha/Six in PavTest, where LoinUrl becomes LoginUrl. All of this is renaming only, and behaviour stays the same. Any remaining references to the old names elsewhere in the project still need a search, because a missed one breaks compilation. The existing test should keep pinning down the same behaviour under the new name: empty input gives an empty string, and a malformed escape like "\\u5f20\\uzz" does not produce "张".